The order detail page in ShopManager has local variables whose names say little or mislead. The refresh toolbar button is held in a variable called `tbi`. The responses from the payment, order and delivery state updates are each stored as `ok`, yet the code tests that value for an error and shows that error in a warning toast. Someone reading the state-change handlers could take `ok` to mean success. I want these locals renamed so they describe what they hold, with the page behaving exactly as it does today.

In `InitScreen`, the page builds a refresh `ToolbarItem` with the `icon_refresh` icon and a command that calls `FetchData()`, then adds it to `ToolbarItems`. The variable for it is named `tbi`. Three handlers call `Api.setPaymentState`, `Api.setOrderState` and `Api.setDeliveryState` with `_fullOrder.Number` and the chosen `stateId`, but only when `stateId != "-999"`. Each stores the response in a local called `ok`. Each then checks `ok.Error != ""` and, if it is non-empty, shows a warning toast with the title "Achtung".L10n(), that error text and a five-second duration. The name `ok` is the trouble: the value is a result that may hold an error, so the name reads like a success flag at exactly the point where failure is handled.

I'll rename `tbi` to `refreshItem`, which says what the toolbar entry does. I'll rename each `ok` to `result`, which is neutral about success or failure and fits a value whose `Error` field is checked. I considered using a different name in each handler, such as `paymentResult`, but each variable sits in its own block and lives only a few lines, so one shared generic name is easier to read. I'll leave the API method names and the `"-999"` sentinel alone. Changing them would reach outside this cleanup and into other code.

All renames are local to their scopes, so nothing outside these methods refers to them. The toast arguments, the error check, the comments and the branch that handles state id "4" stay as they are. No behaviour changes, so no new test is needed. A build should confirm that every use of the old names was updated. A quick manual check that a failed state change still shows the warning toast would confirm the wiring is intact.